The mission scene that the tests build in code is missing many of the scripts and objects the real saved scene has. There is no enemy fire from the base, no sinking ship with its boats and missiles, no ship on its own route, no editor tools, no tilt calibration, no lens flares, and no menu-icon collision boxes. Helicopters also lack the tail-rotor blur and the army's second rotor. Because of this, weapon, world-script, editor-tool and livery behaviour cannot be tested. The built scene should carry these pieces, wired the way the saved scene wires them, so tests can drive them.

Today `MissionScene.Build` sets up the mission controller, its creator and the helipads. It builds the world with boat, whale, clouds and storm purchase, the base with `BuildCheck`, a camera rig prefab, and each helicopter with pivots, rotors and lights. The tests that drive it can only reach what is there. The world and weapon tests I want to write need a base that shoots back, a wreck that reveals boats and then missiles, and the editor tools in the state the scene saved them. None of that exists yet, so the gap is in this builder rather than in the scripts.

The base and the wreck fire the same enemy missile. That missile is a `MissilEnemyScrip` carrying the shared `explosion`, built through the existing `Missile` helper. I build it once where the base is assembled and keep it in a static `enemyMissil` next to `explosion` and `fire`, so the later world method can hand it to the wreck's launcher. This depends on the base being built before the world objects. I still need to check the call order in `Build`, or the wreck's `missilObject` ends up null. Both launchers need a "missileexit" child placed up and in front. So I use one generic `Launcher<T>` helper returning the component, used for `EnemyShoot` on the base and for `ModelMissile` under the wreck's inactive "missiles" object. I don't duplicate the two-line setup.

The editor tools go in as the scene saved them. The one-shot ones, `FindBoxColider`, `PathRaycast` and `RenamePoints`, get `executar` ticked. `RenamePoints` needs children carrying `PathPoint` to rename, so I add two. `HelicopterMenuGenerator` gets the helicopter list and its own camera tagged MainCamera, since it renders the icons. I need to check that the tag doesn't break whatever looks up `Camera.main` during flight. `ListMaterialType` gets a leaves material, a cutout one and a plain one, so each branch of its shader check has a case.

In the world I add a ship route. It is a `PathMoveController` with three points and its own `onlyThisToMove` carrying `PathToMove`. I also add the wreck as a trigger with `BuyRescuePack`, where the boats and missiles start hidden, plus `LightTimer`, and a `ColisorTrigger` sphere that is a trigger. Then come the small movers: `SmoothLookAt` aimed at the whale, and `SimpleRotateAround` and `RotateCamAround` circling the boat. The boat has to be kept in a local for those, so its `AddComponent<Boat>` result gets assigned. `RandomCarMaterial` gets three paint materials, and `PointPulse` goes in too. `CalibrationManager` joins the global managers, because `JoystickManche` tilt steering reads it.

On the helicopter side, the menu icon generator frames a "Colisor" box collider. The tail rotor gets `RotorScript2` with its fast mesh. Only the army category gets a "BackRotor", since only that model has one. The lights get `CorrectLens`, and the white strobe gets a `LensFlare` with `CorrectLensOnAircraft`. Those measure against the camera that `CameraForLens` marks on the main camera of the rig, where I also add a `TGSmoothLookAt` view behind the rotor.

Tests should pin down the army helicopter firing alternately from `MisselPivot01` and `MisselPivot02`, and the base answering about once a second with enemy missiles. They should also cover the wreck showing boats before missiles, the route ship holding still while landed, and the editor tools having run at start. Tests in other modes should still get through their missions with these extra objects present.